A weapon card at the last level in the game data, shown as level 5 of 5, should open its detail view like any other card, but without offering an upgrade. Today that case is not covered, and whether the view opens cleanly and refuses the upgrade is not checked. The player may hold enough cards, gold and crystals for the top row, so the refusal must come from the level itself, not from a short purse. Wanted: the detail opens, shows level 5, and shows no working upgrade.

The menu card tests build their profile through OpenCards, which today sets the gold and the AK47's card points and adds a fifth weapon card and a second armour card. It never sets the card's stored level or the player's crystals, so every card-detail test runs on whatever level the base profile gives Card_0. Nothing can put a card at the top of the level table with a full purse. I widen OpenCards with optional ak47Level and crystals arguments that write Lvl and Currency.Crystals. Their defaults of zero leave the other tests' setups as they are.

The risk at the last level is probably the next-level lookup. The detail view, or the upgrade check behind it, likely reads the requirement row after the current one, and at the last level that row does not exist. I still need to check CardDetailed and the upgrade logic, and fix them if the lookup fails or wrongly lets the upgrade through. To keep the test honest, I give the profile 50 points, 1000 gold and 10 crystals, which is what that row asks for. Then a disabled upgrade can only mean "no higher level", not "too poor".

The test sets Lvl 4, which is shown as "5". It clicks the AK47 in the deck and uses the card's own BtnUpgrade to open the detail, so that button must still open the view at max level. It then checks three things: WeaponLevelField reads "5", the detail's BtnUpgrade is not interactable, and BtnNotEnought is active. Reusing BtnNotEnought, rather than hiding the detail, keeps the existing layout.